When a seismic 3D volume header is read, the inline and crossline start numbers stored in the file are dropped. The resulting grid geometry never knows where the grid's numbering actually begins. Volumes and the wavelet/gather files built on them should keep the stored inline and crossline start values, so grid indices match the survey numbering.

Right now the header reader takes the cube depth and XY domains and the angle. It then reads two Int32 values and throws them away, with a comment saying the inline and crossline start are skipped. After that come numI and numJ. So the GridGeometry is built from the counts, origin, intervals, angle, datum, coordinate system and XY unit, with no start indices at all. The fix is to keep those two values as iStart and jStart and pass them into GridGeometry after numI and numJ.

This relies on a GridGeometry constructor that takes the start indices and exposes them as IStart and JStart. The tests expect those properties, so that constructor needs a check or needs to be added. Other places that build GridGeometry with the shorter signature also probably need a look. The read order does not change, because the bytes were already being consumed, so later fields such as locX stay aligned. The tests should check that IStart and JStart read back from a written file. They should check this both on the gather's grid and through Vol4DGeom.VolGeom.GridGeom on the wavelet file.